The helpers for add, change and deserialize each take their own optional per-call switches for silence or locking, and callers pass these ad hoc. This makes their behaviour inconsistent and hard to reason about. I want callers to rely on the helpers' standard behaviour so that merging customers and importing products act uniformly.

In the customer-merge path, both the standalone and non-standalone branches call Isl_Ortak.Degistir with locking:false. In the product import, Isl_Ortak.Ekle is called with beSilent:false, and HelperJson.Deserialize is called with beSilent:true. The signatures of these helpers are changing elsewhere in the project, so these named arguments go away. For Deserialize, the caller's real intent is to get null back when parsing fails, and the parameter it now uses, fBasarisizIseNullReturn, says that directly.

I could keep a locking overload just for this call site. I'd rather not, because dropping the argument is simpler. The catch is that the merge then runs with whatever locking Degistir does by default, and I need to check that this does not conflict with the doRefreshCache step or with the record being held elsewhere. A test should confirm that the merge still succeeds in both branches, that import failures still reach barlag.IsFailure and the hatalar list, and that a malformed extender JSON string still yields null instead of throwing.